A few spots in the board's collect-animation coroutines and chocolate-spreading code are hard to read. In the chocolate logic, a flag named `noTarget` is true exactly when the level has a Chocolate target, the opposite of what its name says. A generic `list` holds the items that may turn into chocolate. Both collect routines also make local copies of their inputs that either go unused or just alias the original. I'd like this tidied so names say what they mean and the stray copies are gone, with gameplay unchanged: the same target counts, UI updates and chocolate spawning.

Both collect-animation routines start by capturing `decrease` into `decreaseAmount` and `wantedTarget` into `wantedTargetTemp`. `decreaseAmount` is not read anywhere in the lines I'm touching, and the compiler should confirm it is unused in either method. `wantedTargetTemp` is only passed to `targetUI.UpdateTargetAmount` after the flight loop in the first routine. In the second it is read and decremented inside the DOTween `onComplete` delegate. In the chocolate branch, the `noTarget` loop over `LevelLoader.gameTargetData` sets the flag when it finds a `TargetType.Chocolate` target. The next block then collects nodes' items, skipping timebombs and collectables, and turns a random one into chocolate at layer 1.

Nothing here is broken in an obvious way. The problem is that a reader trips over it. `noTarget` reads as "there is no chocolate target", so the branch seems to spawn chocolate in exactly the wrong case. The `Temp` copy suggests it exists to snapshot something before the coroutine yields or the tween finishes. So I'll rename the flag to `hasChocolateTarget` and the list to `changeableItems`, drop `decreaseAmount`, and use `wantedTarget` directly in both routines.

Dropping the alias only keeps behaviour if the copy never did real work. That needs checking. If `GameTarget` is a class, as the in-place `amount--` inside the delegate suggests, the copy and the original refer to the same object, so nothing changes. If it were a struct, the decrement on the copy would never have reached the original, and switching would change the counts. Before editing I'll confirm it's a reference type. I also need to confirm that `wantedTarget` is not reassigned later in either method. The lambda would then see the new value, where the copy froze the old one. The coroutine's `yield return null` loop raises the same question for the first routine's `UpdateTargetAmount` call. The `changeableItems != null` check is redundant after `new`, but I'll leave it to keep this a pure rename.

No other files should need changes, since all of these are locals. A test should collect a targeted item through each routine. It should check that the target's `amount` drops by one and stops at zero, and that the UI shows the new value. A level with a Chocolate target and no chocolate on the board should still get one eligible item turned into chocolate. A level without such a target should get none.